The game has a Solo mode that duplicates Arcade: it awards time and points per match, docks points on mismatch and shows the cat holder and award text. Arcade itself is a separate, unused name. The timed, scored ruleset should be Arcade, with Solo gone from the mode list, so players and code agree on one name.

Today every gameplay branch checks GameStates.GameMode.Solo. That covers the camera height rule for the first classic round and round 14, DrawCatHolder, the "+NN" award text, and the 2-point mismatch penalty in Mismatch. Arcade and Speed exist in the enum, but nothing branches on Arcade. I'll drop Solo from the enum and point each of those checks at Arcade, rather than keeping Solo as an alias, because an alias would leave two names for one ruleset. The doc comments on TimeModifier and FindCameraHeight need the same rename. Anything else that names Solo, such as menus or saved settings, probably also needs a look, since removing the member breaks compilation wherever it is still used.

In the existing scoring test, the first half should now run under Arcade and check that matches add time and mismatches cost time and points. The second half used Arcade as the mode that skips those effects, so it has to switch to Speed. The round-cleared test can also check the shown score text.